Several view models use local and parameter names that misdescribe what they hold. There are misspellings like "communiteis", a plural list called "course", and podcast menu data called "banners", which needed a comment to explain it. Elsewhere, employment statuses are called "finStatuses". These names make the code harder to read and easy to misuse. Rename them to match their contents, with no change in behaviour.

In the main view model, the refresh lambdas store service results in misleading locals. GetCourses returns a collection but lands in "course". GetScrubChatMainMenuList feeds LoadScrubChatPodcasts through a variable named "banners", and a comment apologises for that. LoadCommunity takes a misspelled "communiteis" and loops with "communiteitem". The worst case is in the courses filter view model, where employment statuses sit in "finStatuses" and financial statuses in "finncStatuses". A reader could easily pass the wrong list to LoadEmploymentStatuses or LoadFinancialStatuses. In the same spirit, loop variables like "value", "x" and a lambda parameter called "eduLevel" over topics should name the element they hold.

I'm keeping this to pure renames of locals, parameters and lambda variables, and I'm leaving method names and service calls alone, so no callers outside each method are affected. I'll rewrite the banners line so its comment is no longer needed, and drop the comment. In the filter view model I have to swap names carefully: the new "finStatuses" must hold GetFinancialStatuses and feed LoadFinancialStatuses, and "empStatuses" must feed LoadEmploymentStatuses, so the pairing stays the same. No behaviour changes, so there is nothing new to test. Existing tests, if any, should still pass, and a build confirms that nothing was left half-renamed.